When a scan times out in the test helper that builds the shared scanned window, the failed window stays open. Later tests then open another window next to it, and under Mono that can hang the whole run. A failed scan should close its window before reporting the failure.

Today ScannedWindow creates a Window and clicks Scan again every six seconds until the listed count matches Simulation.ArmbandCount, waiting up to 60 seconds. If WaitUntil throws, scanned is never assigned, but the window is never disposed either. The next test calls ScannedWindow again and opens a second window beside the orphan. Under Mono that can hang, so one slow scan turns a single failure into a stalled run.

I plan to wrap the wait in a try with a catch that disposes the window and rethrows. The original failure still reaches the test unchanged, and the next call starts clean. I'm not using a finally, because a successful window has to stay open and cached in scanned. The form's out-of-order refresh fix goes in alongside this and should make short lists rarer. A check worth having is that after a forced timeout, a later call neither hangs nor leaves two windows open.